In YZ, `RePath` takes its Potrace settings as `a`, `b` and `d`, and `Te2DToBinary` calls its texture `b`. From the signature, a caller can't tell which argument is the speckle size, which is the optimization tolerance, and which is the corner threshold. The parameters should carry meaningful names so calls read clearly and misordering mistakes are easier to spot, with behaviour left exactly as it is.

`RePath` converts the texture to a bool matrix using the gray threshold. It then copies its arguments into Potrace's static settings: `a` into `turdsize`, `b` into `opttolerance` and `d` into `alphamax`, with `curveoptimizing` hard-coded to true. After that it traces. Callers see only `a`, `b` and `d`, and `d` defaults to 1.0. The obvious fix is to name each parameter after the Potrace field it feeds: `turdsize`, `opttolerance` and `alphamax`. Inside `Te2DToBinary`, the texture parameter `b` also clashes visually with `GetPixel(...).b`, the blue channel, in the threshold test. Renaming it to `texture` removes that ambiguity. Adding a settings struct would be more churn than this needs, so a plain rename is enough.

Behaviour must not change. The types, parameter order and the `alphamax` default of 1.0 stay the same, so positional callers keep working. Callers that pass named arguments, if any, would break and probably need a look. Inside `RePath`, the parameter named `turdsize` shadows nothing, because the assignments are qualified as `Potrace.turdsize`. T3D has the same pattern in `SetDeful_Value` and its own `Te2DToBinary`, so I rename those too for consistency. A test should check that `RePath` sets the same Potrace values and returns the same curves as before for a fixed texture and settings.